Two problems in the loans (Cheques) screen. First, when the form is opened with a fixed currency from the caller, a new loan still defaults to the company's local currency, so users must correct it by hand. Second, when deleting several selected loans, only the first row is checked against the cash closing. Other selected rows in closed periods can be deleted. Every selected row should be checked before anything is removed.

When a new loan is set up, the form puts cboMoneda to clsDatosGlobales.GInfoEmpresa.MonedaLocal, with rate 1 and amount 0. It does this even though the form already holds a _CodigoMoneda value that a caller can fix. I want a non-empty _CodigoMoneda to win and local currency to be the fallback. Comparing against the empty string assumes _CodigoMoneda is initialised to "" rather than null. I still need to check how it is set in the constructor. The rate still starts at 1 and is then validated for today's date, so a foreign fixed currency gets its rate from that validation step.

In the delete handler, ValidarCierreCaja is called only for dgDatos.Selected.Rows[0]. The loop that follows then deletes every selected row. So a multi-row selection can remove loans whose dates fall in a closed cash period. I could move the check inside the delete loop, but then a failure halfway would leave some rows already deleted. Instead I'll run a separate validation loop over all selected rows first and return on the first failure, before any deletion. A test should select one open-period row and one closed-period row, with the closed one not first, and confirm nothing is deleted. A second test should confirm a new loan shows the fixed currency when one is given.